Nothing checks that the OGE station client actually starts the way Program.Main starts it. The existing start tests wire the main form with hand-made fakes, so a broken registration only shows up when someone launches the real program. That includes a page presenter that cannot be resolved or a form that is never built. I want a test that runs the program's real container setup and then checks four things: the main form appears, Settings opens on a fresh store, every page resolves, and closing marks the app as exited. The test must not touch the user's own data.

Today the start tests use hand-made doubles, including a datasource whose members throw NotSupportedException. They cover the form's own logic but never the composition root. Main sets ConfigurationService.ConfigurationItem, calls Registrations.RegistrModules, adds its own registrations through the private Program.RegistryIoc, and then runs Configurator.AutofacInit. None of that is exercised. A missing or wrong registration for any page presenter would only fail at launch.

My plan is to replay that sequence in a test. I will set the configuration item as Main does: encryption by file, the Ogepep UI and the OGE exam type. Then I call MonitoringRun.InitMapper and the two registration steps, and finally AutofacInit. RegistryIoc is private to the program assembly, so I reach it through reflection on the StationClientOge.Program type. I prefer that to making it public only for a test. I could instead build a parallel container by hand in the test, but it would drift from the real one, and drift is exactly what the test is meant to catch.

The real datasource is the hazard. Left alone, StationDatasourceService would probably open the user's store. So I add one more OnInit handler after the program's registrations, registering StationDatasourceService as IStationDatasourceService and IDatasourceService. I give it a unique "test-" plus a Guid as its version parameter, and it is a singleton. Because it is registered last, it should win as the default, so the test gets a fresh, empty store of its own. A fresh store is also what I want to check: the main form, built by the container's auto-activation, should open Settings. That means SettingsPresenter's ViewControl should belong to the shown form, and the PPE label should read "ППЭ: 0000".

A test runner's domain probably has no entry assembly. The ApplicationVersion extension calls GetName on the assembly it receives, so a null assembly would fail there. I will make it fall back to the assembly that defines AppEnvironment, which is the program's own version anyway. This is behaviour that only matters outside a normal launch.

Cleanup is most of the risk, because the container and several helpers are static. I snapshot the invocation list of AutofacBuilder's private OnInit field before registering. Afterwards I remove only the handlers that were added, so other tests see the events as they were. AuthorizationHelper probably caches the first datasource it resolves for the process, so I null its private _datasource field. The store file goes too: I delete it under ApplicationData, in the folder for the station name from Enviroment, named by the version. I keep MainForm.Instance from before the build and assert the new one is a different object, so a leftover instance cannot pass the test. The class joins the AutofacBuilder collection, which keeps it from running in parallel with other container tests.

The test should pin down several things. The main form is built and differs from any earlier instance. Settings is hosted in it, with the default PPE label. IMainControl resolves to MainControl. Each page presenter yields a non-null ViewControl: key loader, blank upload, acts upload, file transfer, EM download, full-package download, DBO2 print and reserve-mode request. Finally, invoking Configurator's private Application_ApplicationExit handler leaves IApp.IsExit true, which is what happens as the window closes.